Switching between Dark and Light does not work properly. The theme changer does not find the registered themes, the transparent dark themes are not offered at all, and a solid window stays light after switching to Dark. Theme switching should pick the right theme and background every time.

Right now the "transparency" collection registered in ServiceLocator maps the keys '0' and '1' to DarkThemeSolid and LightThemeSolid. The theme changer picks a theme by its Type, which is 'D' or 'L', so those numeric keys never match. DarkThemeTransparency and DarkThemeTransparencyOnlyPanel are not registered in it either. I am rekeying the entries to 'D' and 'L' and adding the two transparent dark themes under 'D'. I am not adding a separate mapping layer, because keying by Type is what the changer already expects. I also want the comment to say this, so nobody goes back to index-style keys.

With three entries under 'D', I still need to check how ThemeCollectionProvider and the changer resolve duplicate keys, so that the right dark variant is chosen. The transparency styling also needs a fix. A solid window currently gets a null Background, which stays light after a switch to Dark. Clearing the value instead should let the theme's background apply again. A test should check that 'D' and 'L' resolve to themes and that a solid window takes the theme's background after a switch.